The camera-update factory interface names its parameters `v`, `v1` and `point`. Callers, named arguments and IntelliSense get no hint of what each value means. The parameters should say what they are: pixel offsets, a zoom level, a zoom amount, a focus point.

The interface declares `ScrollBy(float v, float v1)`, `ZoomTo(float v)` and the two `ZoomBy` overloads with `v` and `point`. The static wrapper that forwards to `Factory` copies those names. The wrapper's doc comment already says `ScrollBy` takes pixel distances on the x and y axes, so I'll name them `xPixel` and `yPixel`. `ZoomTo` gets `zoom`, and `ZoomBy` gets `amount`, plus `focus` for the point overload. I'm only renaming parameters, not changing signatures, because the overload set and the types are fine.

Parameter names in C# are part of the surface for named arguments. So the static wrapper's forwarding methods need the same names, or the two would drift apart. Any platform implementations of this interface should probably be renamed to match as well; that still needs a look. In the same pass I'm fixing `OnSavedInstanceState` to `OnSaveInstanceState`, `DefaultMarker(float v)` to `hue`, and the oddly named cache key helper. Nothing changes at runtime. A compile check, plus any call that uses named arguments, is enough to confirm it.